Two hint tests are fragile and harder to read than they should be. One fires its second hint only after the first has landed, so nothing guarantees the board is still unsolved when that second hint goes out. The other loops over swaps and hints on an endless level-3 board until a threshold is met. Both tests should cover the same behaviour (hints mark pieces and spend no extra tips; a hint landing on an already-solved board finishes the level exactly once) in a short, predictable way.

In the pool test, the first ShowTips is sent on an endless board. The test then waits 3 and checks that the Fly is gone and the single key is marked, and only after that sets Pd.tips to 999 and sends a second hint. By then the first hint has already changed the board, so whether the second hint sees an unsolved board probably depends on the layout. I plan to send the second hint 0.1 after the first, while the first Fly is still in the air and the board is surely unsolved. After one wait of 3 I assert that the Fly is gone, that tipsPool holds two keys and that every one is Marked. I also keep the checks that tips was 3 after the first hint and is still 999 after the second.

The solved-board test builds its state with a loop. It swaps on a level-3 endless board until at most two elements are out of place, then sends one hint per hidePool entry and clears the analytics events. That is slow, and its setup is indirect. The case that matters is simpler. On the default board after ToBoard, I send one hint, finish the board with SwapHome before the hint lands, wait 3, and require exactly one "finishLevel 0" event. This pins down that a late hint does not trigger a second finish. Dropping the events clear assumes nothing earlier in that session logs finishLevel, which probably holds, but I should confirm it. I rename the test to match the single hint.